When a player switches language in the settings before the tournament list has arrived from the server, the game throws an exception. The language change should still translate the texts and leave no error behind, even if the list never comes.

Today the language test starts the server with its default data, so the tournament list is always answered. That hides the case where it is missing. The tournament screen's OnLanguageChange reads listJson.Count to rebuild the names, and listJson is probably still null until the list comes, so switching language first throws. The fix in that handler is an early return while listJson is null. The list is rebuilt when it arrives, so nothing is lost by skipping the work then.

In this test I copy the server data with Game.CopyServerData, delete tournament_list.json, and start the server from that copy, so the list never arrives. Then I hook Application.logMessageReceived and collect every LogType.Exception message. The test keeps checking that the logout text turns Armenian and adds an assertion that no exceptions were collected. The callback is unhooked in the finally block so it cannot leak into other tests, and a System.IO import is needed for File and Path.